The main Android activity no longer compiles against the current core library: it imports WorkflowBase as if it were a namespace, and it initialises its FormSDK field to null. It needs to build again, with the form SDK still starting out as "not yet known".

WorkflowBase in WFCoreLib is a class, not a namespace, so `using WFCoreLib.WorkflowBase;` fails. FormSDK and FormFactor are probably nested inside it. The fix is `using static WFCoreLib.WorkflowBase;`, which brings those nested types into scope. I also add `using WFCoreLib;` so that WorkflowBase itself resolves for any direct references like WorkflowBase.CurrentUserCredentials; I expect this file has some. The same import correction is needed across the adapters and fragments that use these types.

FormSDK is an enum, so `_formSDK = null` is not valid. I could make the field `FormSDK?`, but the enum already has SDK_NOT_DEFINED, and using it means later checks need no null handling. Any place in this activity that still compares `_formSDK` with null needs a look and should compare with SDK_NOT_DEFINED instead. Beyond a clean build, a test should confirm the activity starts with `_formSDK` undefined. It should also confirm that code branching on it treats that state the way it used to treat null.